Items sold through the liquidation sale should stay unlocked in the catalogue (tra cứu). If a player gets an item such as the Bố Y and then sells it there, it should still show as active in the catalogue, just as a hero given away in huyết tế already does. Players should not lose catalogue entries because they sold something they once owned.

The bag test gives the account hero 3 and item 3/1, spends hero 3 in huyết tế through handler 120, and then opens the catalogue from the item store. It expects listHeroActive followed by listItemActive to be 3, 13, -1, 1. The hero entry survives huyết tế, so catalogue state is already kept apart from current ownership for heroes. I suspect items sold in the liquidation sale (handler 2003) lose their entry, probably because the item list is built from what is still in the bag. The fix should be to remember owned items when they are given, the same way heroes already are, and not to patch the sale handler to add them back. Otherwise every other path that removes an item would need the same patch.

In the test I give item 3/2 as well and sell it with handler 2003 using longs(2). The combined sequence should then be 3, 13, -1, 2, 1. Checking the exact order pins both that the sold Bố Y is still listed and where it appears relative to item 1. Clicking the first catalogue entry must still open hero 3's info popup. The battlefield reward test also changes alongside, and it needs its own look.